The Help menu in the main window has three entries: Aide, Information sur le logiciel and Signaler un problème. Clicking any of them does nothing. Each entry should open its window as a modal dialog, so users can read the help, see the software information, and report a problem.

The menu items AideToolStripMenuItem, InformationSurLeLogicielToolStripMenuItem and SignalerUnProblèmeToolStripMenuItem exist on FrmMain, but nothing in FrmMain handles their Click events. The windows they should open, Frm_Aide, Frm_Info and ReportProblemForm, already exist. The only missing piece is the wiring. I'll add three Click handlers, using the same Handles style as the rest of the class. Each handler calls ShowDialog on the form's default instance, with no new construction logic. A modal dialog fits here: the report form sends and then closes itself, and the user should finish with it before going back to encrypting.

A test can click each menu item and check that exactly one dialog with the expected title appears. Frm_Info's caption probably has a leading space, so the test should match it exactly. Showing the form through its default instance means each window keeps its state between openings. That is probably fine, but the report form's reset behaviour still needs a look.